The generated Financial controllers, such as FinancialDossierManagementBulkActionControllerGenerated and FinancialDossierSupplierManagementControllerGenerated, are each spread over several source files, and these parts do not combine into one class. Each controller should build as a single class, with every field declared exactly once.

Several files each open FinancialDossierManagementBulkActionControllerGenerated, and none marks it partial. C# will not accept that as one type. The same holds for the supplier, dossier and document-supplier controllers. Adding partial to every declaration lets the parts merge, but then repeated members clash. Here, _nbxReservedPlafondAmountMin and _nbxReservedPlafondAmountMax are declared in this file's Element Declarations region and again in another part's long list of filter fields. I will mark every part partial and drop the duplicated fields from both places. The other part's filter inputs also go, so probably all of those fields should live in one part.

I still need to check that each removed field, such as _txtBuyer, _nbxPaidValueMin or _selState, is declared in exactly one remaining part. The Initialize methods that assign the reserved-ceiling boxes still need them. A compile check of the project is the real test, plus a check that each field appears once per controller.